Several config values get a "one-time bump" when they still hold an old default: Tamano, CommitTime, MaxWolves, RecoverMin, RecoverMax and PerceptionRadius. The bump isn't really one-time. It runs on every load. A player who sets Size back to 1, MaxWolves to 2 or PerceptionRadius to 32 on purpose finds the value overwritten the next time the game starts, so those settings can't be chosen at all. Old configs should still be upgraded once. After that, whatever the player picks, including the old default numbers, has to stick.

Right now the config loader binds each entry and then compares it against the old default. Tamano at 1, CommitTime at 0.8, MaxWolves at 2, RecoverMin at 12, RecoverMax at 20 and PerceptionRadius at 32 each get replaced with the newer number. Nothing records that this upgrade already ran, so the same check fires on every load. The comment calls it a one-time bump, but it only acts like one for users who never want those exact values. Anyone who deliberately goes back to an old value gets overwritten silently.

I need a persistent marker. The config file itself is the natural place, since it's the thing being migrated. I'll bind a boolean, false by default, in a new section "Interno" under the key "ValoresActualizados". Every bump gets guarded by it not being set. Once the last bump has run, I set it to true. A fresh install starts at false, but it already has the new defaults, so none of the conditions match and the flag simply gets set. An existing config with old values is upgraded exactly once.

I did consider comparing against a stored version string. A single flag is simpler, and there's only one migration to track today.

The Size bump runs before the hunting section is bound, so I bind the flag before the Size bump. That way the same flag guards both groups, and I flip it only after the hunting bumps. Because the binder translates section and key names, "Interno" and "ValoresActualizados" need entries in its tables, probably "Internal" and "DefaultsUpdated", so English builds write English names like every other entry. The description should tell users not to edit it. If someone does reset it to false, the worst case is one more bump pass, which is acceptable.

A test should write a config with the flag already true and Size = 1, MaxWolves = 2 and PerceptionRadius = 32, load it, and assert those values are kept. It should also load a config with old values and no flag, assert the values are bumped and the flag comes back true, then reload and change a value back to an old default to confirm it stays.